There is no end-to-end coverage of the team battle exchange store. A player who earns team battle points should be able to open the store from the team battle main view and see their synced score. They should also be able to pick a row, raise the quantity and buy it. The client should send the server a buy request for that row with the chosen count, close the exchange panel and show the reward popup. A regression in any step would go unnoticed today. A test should walk the full flow and pin the request contents.

The test class already drives the game from the main city through a GameSession. It uses socket pushes and replies, UICamera clicks and StepUntil waits, and the reward-list checks just above follow that pattern. I'll reuse InMainCityAsRole, OpenExercise and FindIn to reach the team battle. Before the click I push a SyncData for USER_TEAM_BATTLE_DATA carrying score 12. Then I wait until UserTeamBattleDataHolder reports that score, so the store has something concrete to display. The TEAM_BATTLE reply with SUCCESS lets the PveItem_4 click open UI_TeamBattleMainView.

The flow I want to pin has several hand-offs, and each can break independently. BtnExchange under offset/Bottem has to open UI_TeamBattleExchangeView, and MyGold/num has to show "12" from the holder. The first grid row, Part_TeamFragmentItems_0, has to show its price of "5". Clicking that row must open UI_TeamBattleExchangeItemView. In that view, BtnAdd should raise the count from one to two, and BtnBuy should send the request. The reward popup (UIRewardInfo) appearing is my signal that the reply was handled, so I step until it shows. I'm not asserting the popup's item contents here; the comment about four pills describes the scenario's intent. Whether the popup reliably shows them probably needs a separate look at how the reply is mocked.

The most important assertions are on the outgoing message. I filter the TEAM_BATTLE requests for TeamReqBuyGoods and use Single, so a double send (for example, a buy button wired twice) fails the test. I check rewardID "1" and count 2, which proves the add button really changed the quantity sent to the server rather than only the label. Checking that the exchange item view is no longer showing confirms the panel closes after a successful purchase.

Edge cases I'm deliberately not covering yet are insufficient points, quantity bounds on BtnAdd beyond the affordable amount, and server failure replies. Those deserve their own tests once this happy path is stable. Note that 2 × 5 = 10 is within the 12 points, so the add shouldn't be blocked by a cap. No production code needs changing for this, only the new test method in this class.